Editing an existing activity in the main window's activity editor shows the wrong values in several cases. If the activity templates or call profiles are not cached yet, the editor resets to the template's defaults once they arrive, and the activity's own call profile is replaced by the template's. A saved "specific" divert destination reopens as voicemail. The end date shifts each time it is set. Reopening the editor with the same template as before does not apply that template's defaults. The editor should show the activity as saved and apply template defaults only when they are wanted.

In LoadAndSelectActivityTemplates, when the service has no cached templates the method awaits LoadActivityTemplatesAsync and then assigns SelectedActivityTemplate. As the comment says, a changed selection runs LoadActivityTemplateAsync through the setter, which resets the editor to the template's defaults. For a new activity that is fine. But when an existing activity was loaded into the editor while the templates were still arriving, its values are already on screen, and this late assignment overwrites them. There is a second problem in the other direction. If the same template object is still selected from an earlier session, assigning it again is probably not seen as a change, so the defaults are not loaded at all.

I fix both in that method. I capture _activity before the await and note whether loading happened. If it did, and the same activity is still being edited, I set _activityTemplate and _selectedActivityTemplate directly, raise the property change for SelectedActivityTemplate, and call LoadCallProfiles, then return. That way the selection and the template used for saving are right, and the setter's reset is skipped. I prefer the matching instance from ActivityTemplates, looked up by ObjectId, so the combo box can find it, and I fall back to the template itself. I considered a suppression flag read by the setter, but bypassing the setter in this single path is more local. For every other path I set SelectedActivityTemplate to null before assigning the template, so the setter always sees a change and loads the defaults.

LoadCallProfiles has the same race. When the profiles have to be loaded it awaits, then always picks template.CallProfile as the default. I capture the edited activity there as well. If it has a CallProfile, is still the current activity, and either the profiles arrived late or the template is the activity's own (compared by ObjectId), I select the activity's profile instead. A template the user picks by hand that differs from the activity's own still applies its own default profile, unless the profiles had to be loaded first. That is intended.

The ToDate setter stores the value it receives directly in _toDate, while the getter returns _toDate?.ToLocalTime(). So the backing field is probably meant to hold UTC. Storing local time there means the next read converts again and shifts the date by the UTC offset. Converting with ToUniversalTime on the way in makes the setter and getter symmetric. I still need to check how Set compares values, and whether other code writes _toDate directly in local time.

For the divert destination, when no dynamic field matches, the current code chooses Specific only if DestinationSpecificVisible is already true. As the existing comment admits, that holds only when Specific is already selected, so a saved override never brings Specific back. I base the choice on the activity's own data instead: DestinationOverrideAllowed plus a non-blank DestinationOverride. After selecting, I set DestinationSpecific to the override only when Specific ended up selected, and clear it otherwise, because the selection change may clear the text.

Tests should cover these cases. Opening an existing activity with empty template and profile caches must keep its values and its call profile. Switching to a different activity while a load is pending must not apply the stale result. Reopening with the template from an earlier session must load that template's defaults. Setting ToDate repeatedly must keep the value stable. An activity with an allowed override must reopen with Specific selected and the text filled in, and one without an allowed override must reopen as voicemail with empty text.